Changing the map mode on the receipt station currently rescales properties that are plain counts. RecLineChars, RecSidewaysMaxChars, RecSidewaysMaxLines and RecLinesToPaperCut come out multiplied after the switch, so applications see wrong character-per-line and line counts. Only the measurement properties (line height, spacing and width) should be converted. The count properties should keep their values across a map mode change.

Right now the map mode conversion multiplies seven receipt values by the same divisor and rounds each through Convert.ToInt32. RecLineHeight, RecLineSpacing and Properties.RecLineWidth are distances, so scaling them into the new unit is right. RecLineChars, RecSidewaysMaxChars, RecSidewaysMaxLines and RecLinesToPaperCut count characters or lines. They have no unit, so multiplying them by the dot-to-metric or dot-to-inch factor corrupts them. A printer with a fixed number of characters per line suddenly reports a much larger or smaller number.

I'll stop applying the divisor to those four and leave the three distance conversions exactly as they are. That includes the half-to-even rounding the nearby comment describes. I'll keep the Convert.ToInt32 wrapper for now, since on an integer it does nothing and the edit stays small. I still need to check whether any other map mode path, such as the reverse conversion or initial setup, scales these counts too. A test should switch map modes, probably including Metric, and assert two things: the four counts are unchanged, and RecLineHeight, RecLineSpacing and RecLineWidth are still converted and rounded as before.